The entity code has misspelled or misleading identifiers, such as a field named displayOffsetVecocityStart in the display-nudge logic. They make the code harder to read and search. I want them spelled and named correctly, with behaviour left exactly as it is.

In this entity class, the display-nudge state keeps the initial nudge velocity in a private field spelled displayOffsetVecocityStart. NudgeDisplay sets it along with displayOffsetVelocity. The update code then checks the dot product of displayOffset against it, and once the result drops below zero it snaps the offset to zero and clears displayOffsetActive. The typo does nothing wrong at runtime. It just makes the field hard to find when someone searches for "Velocity", and it sits oddly next to displayOffsetVelocity. Because the field is private, I can rename it to displayOffsetVelocityStart at its declaration, in NudgeDisplay and in the dot-product check, and no callers outside the class are affected.

This belongs to a wider naming cleanup in the same namespace. Elsewhere, OnGnomeHuntd becomes OnGnomeHunted, and a vector holding a direction stops being called a velocity. That method is public, so I still need to check its callers across the project. For the field there is nothing new to test. The compiler confirms every reference, and the nudge should still snap back to zero at the same point.